Every integer property on a navigation list item that sits next to a typed one is stored apart from it. Setting StyleInt, BkColorRGB or TextColorRGB from a COM host leaves Style, BkColor and TextColor unchanged, and the reverse is also true, so hosts that only use the int forms see no effect. I want the int forms to read and write the typed properties, with colours as Win32 COLORREF values. I also need a way to copy an item together with its subitems, a way to set its Tag from hosts that cannot assign object properties, and a place to record the file the item's picture is saved to.

At present StyleInt, BkColorRGB and TextColorRGB on NavigationListItem are plain auto-properties. Their doc comments say they exist "alongside" Style, BkColor and TextColor, but nothing connects them, so a COM client that sets the int forms changes nothing the control uses. The other COM-facing classes have the same split, and I'm fixing all of them the same way. One option is to keep separate backing fields and sync them in setters. I'd rather drop the second copy: make the int forms computed, so there is a single source of truth. StyleInt casts to and from NavigationListItemStyle. For the colours, the getter uses ColorTranslator.ToWin32, and the setter unpacks the low three bytes as R, G and B (0x00BBGGRR) and builds a Color with alpha 255.

The edge cases are in the colour conversion. Reading an RGB form drops alpha, and writing one forces alpha to 255. Any high byte in the incoming int is ignored. A test should round-trip a value like 0x00112233 and check that R is 0x33, G is 0x22 and B is 0x11. It should also check that setting StyleInt changes Style and the other way round.

For copying, Clone starts from MemberwiseClone and then gives the copy its own Image through Image?.Clone(). I still need to confirm that ImageView exposes a suitable Clone. It also gives the copy a fresh NavigationListItems holding recursive clones of the subitems, and null entries are kept as null. Tag is deliberately shared. A test should show that changing a cloned subitem or the cloned list leaves the original alone, while Tag stays the same reference. SetTag is a thin method for hosts that cannot assign an object property. I'm also adding MasterReferences, MasterIsPlaceholder and an internal IsDarkColor. The console still has to set IsDarkColor from the button's ListDarkColor, and that wiring still needs a look.